The customer questionnaire export writes each prompt and answer into the CSV exactly as entered. When a prompt or answer contains a comma, quote or line break, the columns after it shift and the file opens misaligned in a spreadsheet. Those free-text fields should be quoted so every row keeps its columns.

In this export, each response becomes one CSV line built by joining TimeSubmitted, LastName, FirstName, QuestionnairePrompt and QuestionnaireAnswer with commas, plus a trailing comma. Nothing is escaped. A comma in an answer adds an extra column, and a newline splits the record across two lines. Prompts and answers are free text, so this happens often. The full-response export elsewhere is gaining a small static quoting helper on QuestionnaireFullResponseActivity. I'll call that same helper here instead of writing my own, so both exports quote the same way.

The helper leaves null values and values without special characters unchanged. Everything else it wraps in double quotes and doubles any embedded quotes. I'm applying it only to the prompt and answer. The name and time fields could probably be wrapped too, but that still needs a look. A test should cover an answer with a comma, an answer with embedded quotes, and a multi-line answer, and check that each record reads back with its original column count.